String comparisons across the controls and server code call a System helper whose name is an unreadable string of characters, so nobody can tell at a glance what these checks do. Every caller should use a clear, descriptive name, with exactly the same behaviour.

Here, SetURI compares FURI with the incoming value through Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747. Only when the result is non-zero does it set DoRefreshControl and store the value. The render path uses the same helper against "" to decide whether to emit the frames['%s'].location.href script. Each call site only tests the result against 0, so the helper is clearly a string compare, but its name says nothing. I'll point every call at CompStr instead. I still need to check that CompStr exists in the System unit with the same two-string signature and the same zero-means-equal result. The other option would be to rewrite each site with String.Equals or a length check, but that risks small changes in how null and empty strings are treated.

The same rename is needed in every caller: the memo, IWControl, both XML tag files, the data module pool, WML layout, container naming, the HTML tag, the server, border options, the base control and the HTTP server. One of those files uses the verbatim @ form of the name, and it must be caught too. The unclear helper __n69a0037439630d3c9fbaef53 in the container code is a separate call and keeps its name in this pass. A test should pin two things: SetURI flags a refresh only when the URI actually changes, and an empty URI emits no script.